In the hero window's artifact tab, the artifact window does not react to the server's replies. After strengthening a slotted artifact, its level does not update. The star-up flow also ends in a failure float instead of showing the new star. The window should pick up the replies it cares about, so that three things happen: strengthening shows the new level, a successful star-up opens the upgrade window with the new star's attack, and washing still shows the new line. Job 16 in the client job tests should check these results instead of the failure it checks today.

In `HeroArtifactWnd`, `ListNotificationInterests` returns `mListNotification`. Nothing in the class ever assigns that field, and its own doc comment says registration depends on it being set somewhere else. So the window probably registers for nothing and never hears the artifact replies. The job test reflects this. It only confirms that the intensify request reached the server by looking for "0xDD05 -> 0xDD06" in the server log. Its star-up step expects a `MESSAGE_FLOATERROR` float carrying `EquipStarUpFail`, and the class summary calls that a failed star-up.

The smallest fix is to give the field its list where it is declared: 56582, 56584, 56588 and 56599. 56582 is 0xDD06, the intensify reply already named in the log check. The other three are probably the star-up, wash and related replies, and I still need to confirm them against the proxy's notification constants. I would rather not override `ListNotificationInterests` to build a new list on each call. Keeping the field matches how the method is already written, and the stale comment can go.

With the window listening, the test can check outcomes instead of traffic. Clicking `slots.itemS[0]` should now bring up `ArtifactMainWnd`, so I hold on to it and move between tabs with `MSGIntensifyWnd`, `MSGStarWnd` and `MSGWashWnd` before each action. After intensify, I wait for `main.level.text` to equal `EquipUI000053` formatted with 2, since the level goes from 1 to 2. After `MSGUpgradeStar`, I wait for `UI_UpgradeWnd`. Its title should be `Artifact00025`, and the first `artifactProperty` entry's `AddValue` label should read "[b]+110", because attack is 90 at star 0 and 110 at star 1.

One edge case: the upgrade window may sit over the wash tab, so I close `UpgradeWnd.NAME` through the UI manager before switching tabs. The existing wash check stays the same, with attack 5 washed to 9 in `HeroArtifactSaveWashWnd`. The class summary also needs updating to describe level 2 and the star-up window rather than the failed star-up.